The test helper that fakes a page request can only stand for pages at the site's root. Code that works out paths from the current request's location is therefore exercised from the wrong place. Tests need to be able to request a page inside a folder of the site, such as an import page under ERP/management, and have the request report that path faithfully.

Today Page.Request builds its HttpContext from a SimpleWorkerRequest with the page string passed as that request's page argument. SimpleWorkerRequest treats this as a page at the application root, so a value like "ERP/management/frmX.aspx" does not reach the context as a proper site-relative path in a folder. Code under test that resolves files relative to the requesting page, like the Excel import that saves an upload under ERP/ExportFiles, probably sees the wrong location. I want the fake request to report the folder path as given.

Rather than switch to a different worker request or wire up a full hosting environment, I will subclass SimpleWorkerRequest, pass it empty page and query, and override GetFilePath and GetUriPath to return the page unchanged, with GetPathInfo returning an empty string. Because the page now goes back verbatim as a URI path, it has to be rooted, so the default becomes "/ERP/management/frmX.aspx", and callers pass leading-slash paths too. A test should request a nested page such as "/ERP/management/import/frmImport.aspx" and check that the import code behaves correctly from there.